The reported pension contribution (nyugdijjarulek_osszege_09) comes out wrong when a person has a reward that is subject to pension contribution despite the exemption. That reward's contribution gets counted twice and split by the entitlement ratio. The report needs the correct figure.

Right now `marad` is computed with `Szamfejtes.Nyugdijjarulek` from `NemRendszeresJovedelemDijaNyugdijJarKotelesJutalom`. It is then added to `NyugdijjJarulekOsszeg` and `CsaladiKedvNyugdijjarOsszeg`, and the whole sum goes through `AranytSzamol` with `arany` and `utolso`. `NyugdijjJarulekOsszeg` probably already contains the contribution on that reward, so adding `marad` counts it twice. Running it through the ratio also scales a fixed amount that should not be apportioned.

The fix is to subtract `marad` from the total before apportioning and add it back in full afterwards. That way only the regular part is split by `arany`, with the last-item rounding `utolso` applied to it. The reward's contribution then appears once, unscaled. I still need to check whether `NyugdijjJarulekOsszeg` really includes the reward's contribution; if it doesn't, subtracting is wrong.

I should also look at how this line behaves when the person has several entitlement rows. There, `marad` would land on each of them.

A test should cover a person with a non-zero reward and `arany` below 1. It should confirm the reported amount equals the apportioned regular contribution plus the full reward contribution. A zero-reward case should come out unchanged.